On the profile editor forms, pasting text that is not a number into one of the power boxes (LH2, SH2, UH3, LH3, SH3 and their siblings) and then tabbing or clicking away crashes the form. A number outside 0 to 100 that arrives by paste also gets past the usual limits, so the box and its slider can fall out of step. Leaving a box should always settle on a valid value. Non-numeric text should become 0, just as an empty box already does. A number should be held within 0 to 100 and then rounded as before.

Each Leave handler here, such as txtCreateLH2_Leave and txtCreateSH3_Leave, checks only that the text is not empty and then calls int.Parse. Anything that is not a plain integer, like "abc", "12.5" or a value too large for an int, throws before the rounding runs. The value is then rounded to the nearest multiple of 5 by comparing the remainder against 2.5. Nothing on this path holds the number to 0 to 100. The KeyUp handlers do the clamping on key release, but text pasted with the mouse reaches Leave unclamped. So 103 rounds up to 105, past the slider's range. A negative value runs into the caveat the comment already gives: integer division truncates toward zero, so the rounding is only correct for non-negative input.

I want the parse guard to reject bad text. Checking only for an empty string is the weak point, and int.TryParse replaces both the check and the parse in one step. When it fails, control falls to the branch that already handles the empty box, which the comment describes as treating it as zero. That gives non-numeric and overflowing text the same outcome with no new code path. I also considered catching FormatException, but TryParse is clearer and avoids using an exception for ordinary input.

Right after a successful parse, I clamp with Math.Min(Math.Max(value, 0), 100) and only then round. Clamping first means 100 stays 100 and negatives become 0 before the truncating division can misbehave. It also means the result is always a multiple of 5 within range. I leave the rounding expression itself alone. TryParse with default settings accepts surrounding whitespace and a leading sign, so " 42 " becomes 40 and "-7" becomes 0, and both are acceptable. I update the comment on txtCreateLH2_Leave so it mentions pasted text and the clamp.

The same pattern appears elsewhere, and I want it consistent. The KeyUp handlers in the other form files switch to TryParse, so they stop throwing on pasted text and leave it for Leave to clean up. The Leave handlers there get the same clamp-then-round change. The 7550 form rounds to tens instead of fives, but the guard and clamp go in the same place. The remaining files that follow this pattern still need a look, so that none still call int.Parse on raw box text.

A test should type or paste into each box and fire Leave. It should check that "abc" and a number too large for an int give 0 with no exception, and that an empty box still gives 0. It should check that 150 gives 100 and -7 gives 0. Plain rounding should still hold: 37 gives 35, and 38 and 42 give 40. The slider should match the text afterward in every case.